The audit trail records adds and deletes under inconsistent, entity-specific history event names. The UserProfile facade uses generic Add/Delete, while Parameter adds and deletes are even logged as operator events. Every facade should record additions and deletions under one consistent add event and one consistent delete event, so the audit history can be filtered and reported reliably.

Right now the UserProfile facade's Add and Delete call Audit.WriteToAudit with HistoryEvents.Add and HistoryEvents.Delete. Most of the sibling facades use a different value. UserRole uses Add/Delete. Job uses JobAdded/JobDeleted. Step uses Step_Added/Step_Deleted. Schedule uses ScheduleAdded/ScheduleDeleted. Operator uses OperatorCreated/OperatorDeleted, and Parameter reuses those operator values too. The "UserProfile" object-type string passed to WriteToAudit already says what kind of object changed, so a per-entity event adds nothing. A pair of audit-specific events, AuditAdd and AuditDelete, is enough, and it keeps these entries apart from the generic Add/Delete members, which probably serve other purposes. HistoryEvents is being reworked in the same effort, so every caller has to move together or the build breaks.

In this file only the two audit calls change. The argument order and the ModUser attribution stay the same. Any report or query that filters on the old event values probably needs a look. A test should add and then delete a user profile and assert that the audit rows carry AuditAdd and AuditDelete, with "UserProfile" as the object type.